In the file details form, shift-clicking a mail's attachment after clicking the mail itself should select exactly the mail and that attachment, in tree order, each once. Today the multi-select tree view can end up with a wrong selection, probably with the mail listed twice. Assigning the tree's current SelectedNodes back to itself should also leave that selection unchanged. Duplicate or dropped entries lead to wrong filing of mails and attachments.

FileDetailsForm shows each mail as a node in its TreeViewEx, with its attachments as child nodes. The steps are: select the attachment, select the mail so it becomes the anchor, then select the attachment again with Shift held. The resulting SelectedNodes should be "Offer" then "offer.pdf". My guess is that the range walk from the anchor adds nodes that are already selected without checking for them, so the mail can appear twice. Assigning SelectedNodes to its own current value is a second likely weak spot. If the setter clears the old selection before it reads the new list, and both are the same list, entries could be lost or doubled. I still need to read TreeViewEx to confirm both. The fix belongs there, in the range and setter logic, not in the form.

The test has to make the control see Shift as held. Under Mono, ModifierKeys reads the X11 driver's key state table. I'll add a TestEnvironment helper that sets that table entry for a key through reflection, and release the key before asserting. The test builds a MailData with one attachment and wraps it in a FileMailItem. It reaches the tree through the existing Field helper and disposes the form in a finally block. It should pin both the order and the count after the shift-select and again after the self-assignment.